The data-contract classes in the UpdatePatchesDataContract namespace wrap the switch expression in their field-dispatch methods in a redundant extra pair of parentheses, as in switch((fieldId%10)). This is visual noise in code that is read often, and it makes these classes look inconsistent with ordinary C# style. The request is to tidy this up across the classes so the switch reads naturally, with no change to behaviour, and so later reviews of these files stay focused on real differences.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on fieldId%10 and then compare the full id, such as 3106391, inside each case. Each switch writes its governing expression as (fieldId%10) inside the switch's own parentheses, and that doubling is the only thing I want to remove. The same pattern appears in the sibling contracts: one dispatches on case 2 for 633272, others on 11564031 and 2311665. I'll apply the same edit to all of them so the namespace stays uniform. I'm deliberately not removing the doubled parentheses around the inner if conditions, such as ((fieldId == 3106391)), or around the casts. Those are a larger and noisier change, and they can be done separately if anyone wants them.

Semantics don't move. The remainder is the same value, and C# % still keeps the dividend's sign, so a negative id still falls to the default path and returns false or null exactly as before. getElementInstance here has an empty switch, which is legal with or without the extra parentheses, and it still returns null. No new test logic is needed. The existing tests that cover a known id, an id sharing a remainder but not matching, and an unknown id for each method should pass unchanged, and the files should compile without new warnings. Any generator templates that emit these classes probably need the same tweak, and I still need to check that.